Setting toggles fire their change event twice when pressed. Changing the music or SFX slider also does not keep the sound manager's volumes in line with the stored setting. Volume and toggle settings should take effect once, stay consistent at runtime, and persist across a restart.

Right now OnButton calls OnToggleChange and then invokes OnToggle itself. The old doc comment admits that OnToggleChange already invokes OnToggle, so every button press fires the event twice. That can flip or duplicate whatever listens to it. The fix is to drop the extra Invoke and the comment that documented the quirk. The slider path writes the value to PlayerPrefs under playerPrefsKey and forwards "Music" and "SFX" to AudioController categories. SoundManager, however, reads its volumes from different keys, so it never sees these writes.

Rather than adding a second write per key, I'm pointing SoundManager's sfxKey and musicKey at "SFX" and "Music". After storing the value, I call SoundManager.Instance.initVolumes() so it re-reads them. SoundManager will also run initVolumes in Start. The voice-over key stays as it is. A test should set the slider, press the button and release, restart, and then check that the AudioController category volume and SoundManager's musicVolume both match, and that the toggle label is correct.